On the character select screen, a double-click or Enter on a character row starts the game at once. It still does this while the panel is busy, and holding Enter sends Play again with each key repeat. The shortcut should act only when the row is enabled, and only once per key press.

The row button's GuiInput handler checks only the event: a left double-click, or a pressed Enter or KpEnter. When either matches, it calls Select(index) and invokes Play with the entry's Id. It does not check whether the button is disabled. I expect the panel disables its rows while a request is pending, and the shortcut skips that guard, so it can fire a second Play. Key echoes also pass k.Pressed, so a held Enter fires Play again and again.

The fix is to guard the whole condition with !btn.Disabled and to require !k.Echo on the key branch. This matches what a click on a disabled button already does. Nearby work in DialogPanel makes the same rule for keyboard paths: a shortcut must not act where a click would not, such as Enter in the name field while its send button is disabled. A test should check that a disabled row ignores a double-click and Enter, and that an echoed Enter does not call Play a second time.